The seven-day sign-in cells break when a day has no reward status: the code reads the day number from `rewardStatus`, so a missing status throws instead of rendering. Cells should still show their day image and simply show neither the claim button nor the claimed icon.

Right now `SetContent` takes `day` from `data.rewardStatus.day` and caches `state` from `data.rewardStatus.isReceived`, then switches on that status. When `rewardStatus` is null, which probably happens for days the server hasn't reported yet, the first dereference throws and the cell never gets its sprite. The day number belongs to the cell's own data, so I'll read it from `data.day`, which `SevenDaySignData` is probably gaining alongside this. Then the day image can always be set before the status is touched.

After the sprite is set I'll check for a null status. In that case I set `state` to 0, hide `getBtn` and `getedIcon`, and return before the switch. This keeps `OnSign` acting on a neutral cached value rather than on leftovers from a previously bound status. The sibling sign-in cell has the same pattern and needs the same guard. A test should bind a null status and check that the sprite matches the day, both widgets are hidden, and `state` is 0. Binding a real status afterwards should still drive the switch.